Several helper routines fail on ordinary inputs. A download breaks when the server sends no Content-Length. A download that is cut off leaves a partial file, and later calls skip it. The input-language file is looked up in the current directory, not the program folder. Tree building throws when a root's ParentID is null. Text export aborts on an empty tax rate. Excel import and export and the capital-amount writer have gaps too. Each case should work or fail cleanly, and the test suite should pin these behaviours down.

The download routine sets Prog.Maximum from rp.ContentLength without checking it. When the server omits the length, that value is -1, a negative Maximum throws, and the download fails. When the stream throws partway through, neither stream is closed and the partial file stays on disk. The File.Exists guard at the top then skips that file on every later call. I mean to leave the bar, the total and the percentage alone when the length is unknown. I'll hoist rp and stream1 out of the try so the catch can close them and delete the partial file. Guarding with rps >= 0 is simpler than guessing a Maximum.

Testing this needs a server that behaves badly, which a normal listener won't do. I'll add a small raw TCP helper. It accepts one connection on loopback, reads until the blank line that ends the request, writes a caller-supplied status line and headers, then the body, and closes. For the no-length case, an HTTP/1.0 200 with no Content-Length makes the body run until the connection closes. The test expects no message box and the full body on disk. For the cut-off case, I'll declare chunked transfer with a 0x1388 chunk (5000 bytes) but send only 3000 and close. The read should throw and show the "文件下载过程中发生错误" message. Then a second download to the same path, through the existing Serve helper, must write all 5000 bytes. That only passes if the partial file was removed.

OperateSrf.SetSrf builds its path from Directory.GetCurrentDirectory(). The current directory often differs from the program folder, for example when launched from a shortcut or a test runner. I'll switch it to Application.StartupPath, and the test will write srf-test.xml there too.

In the tree builder, child lookup calls ToString() on ParentID. With a nullable ParentID and a null root, that throws. Convert.ToString turns null into an empty string, so the root just never matches a child name. The test's Dept type gets int? ParentID, and the root gets null instead of 0. In ExportTxt, the branch for a rate of 1 or less calls Convert.ToDecimal on the raw text. That throws on an empty string, although the check just above treats empty as 0. I'll read it through isnullreturndecimal in both places it occurs. The writer also stays open if anything throws, so I'll hoist it and close it in the catch. The test exports an invoice with an empty rate and expects a success message and 0 in the rate fields.

The remaining cases I'll pin with assertions and look at the code as I go. An empty 单据号 should be refused with "第0行单据号不能为空！". A failed GetWorksheet should show "导入过程发生异常" and hand back a DataSet with no tables, not null. The capital writer should give "壹亿零壹拾万元整" for 100100000, which probably drops the zero or the 万 today. The grid export should keep a column whose header is blank, writing a trailing tab and the cell text "True" unchanged. I still need to check which of these the export code currently mishandles.

The download tests need care. The raw server's read loop must not spin once the client has sent its request. The listener must stop after one answer so ports don't pile up. The cut-off test also depends on the catch deleting the file, not just closing it.